On devices with a locale that uses a comma as the decimal separator, such as many European locales, the assembly screen mis-reads the "ori" and "change" values that the server sends. Parsing either fails or gives wrong stats. These values should parse the same way no matter the device locale.

In JiaoPei, the handler that fills the origi and changed arrays calls float.Parse on jd["ori"][i] and jd["change"][i] with no format provider. That means it uses the thread's current culture. The server sends JSON numbers with a dot. Under a culture like de-DE, "1.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a much larger value. So players on those locales can see the screen break or show wrong numbers.

I'll pass CultureInfo.InvariantCulture to each of the six calls. Setting CurrentCulture once at startup would also work, but it would change how every formatted string in the UI looks. Passing the culture at the call site keeps the fix local. The same pattern shows up across the project, including JHJsonUtils, HandBook, MoveControl, VersionUpdate and ChongZhi, so those get the same treatment. A test should set the thread culture to one that uses a comma decimal separator, parse "1.5", and expect 1.5f.